The summary of the Photon network scene says the spawned hero is always the one CharacterSelector hands on from the lobby. It never says which hero is used when the lobby hands none on. It should name that fallback so readers know what spawns in that case.

The class summary of PhotonNetworkScene describes the oldest Photon session. Once in a room online, it loads "JumpTestScene(Al)" additively, instantiates through Photon the hero that CharacterSelector hands on from the lobby, and gives it a virtual camera with CameraShake. That reads as if a lobby pick always exists. When the Network scene is entered without one, the hero probably comes from the selection's own default instead. A reader of the summary would not know that. I want to state it in the same sentence, keeping the parenthetical about Hero() (HeroController, HeroCombatController, registered in Resources by name) attached to that hero. The rest of the summary stays as it is.

This is a documentation change only. I still need to check the instantiation code and confirm the fallback really is the selection's own hero, so the comment does not overstate it. Alongside this, WorldScene now leaves networked parts inside its prefabs container as they are, so a prefab keeps its parts as the prefab has them. That is a separate change and needs no mention here. A test, if any, should check that a room joined with no lobby pick still spawns the selection's own hero with its camera.